The signing test that checks the exported Excel files opens each workbook with its own inline EPPlus code, duplicating the workbook-reading logic the test code already has elsewhere. It should read the written files the same way the other tests do, so there is one place that decides how cell text is read. The assertions about the written forms must stay exactly the same.

Right now the test defines a local function, Cells(key). It finds the selected form whose BangDuLieu matches the key, opens its DuongDan with an OfficeOpenXml ExcelPackage, and joins the Text of every cell in every worksheet with "|". Three assertions check that text. Two check the names in txt13hsb959. The first checks "5|3" in txtpgn606. I want the test to use the shared Cells helper, which probably takes a file path and returns the cell texts. If no such helper exists yet, it has to be added alongside the other test helpers. There is also a naming clash. A local function named Cells that takes a string would hide a member Cells(string), so a call inside it would recurse into itself. For that reason I rename the local function to Written(key). It only maps the key to the form's path, passes the path to Cells, and joins the result with "|".

The joined string has to come out the same as before. Cells must return every cell's Text across all worksheets, in the same order. Otherwise the "5|3" check, which depends on neighbouring cells, could fail for no real reason. Forms.Single still throws if a key matches more than one form, and I keep that. In the export code, D01TS_ExportExcel's extra key alias for loaiHoSo is a similar small tidy-up.